In cloud mode, annotation attachment links break when the repository name contains characters that have meaning in a query string, such as spaces, ampersands or equals signs. The name goes into the URL raw. The link should carry the repository name intact so the attachment opens.

When building annotation attributes, the code sets AnnLinkRef by passing GetAttachmentUrl a parameter string. In cloud mode that string is "repo=" + repository, and otherwise it is "dbid=" + dbid. The repository name is concatenated unescaped. A name with "&" or "=" would split into extra parameters, and "#" or a space would cut off or garble the URL. The reader probably gets a truncated or wrong repository and fails to fetch the attachment. The dbid branch is left alone, since a database id probably never contains such characters.

I escape the name with Uri.EscapeDataString at the point of concatenation. That matches how the repo parameter is built elsewhere, in the Name-based property and the "&repo=" builder, and it keeps every producer consistent. I need to check whether GetAttachmentUrl or VirtualPathUtility.ToAbsolute already escapes part of the URL, because that would double-encode it. A test should use a repository named like "A&B =C#" and confirm the generated link decodes back to exactly that name.